When I sum a block's attributes from a text selection, the total stops at the first invisible attribute. Every visible attribute after it is left out, so the sum comes out too low. Hidden attributes should be skipped, and the visible attributes after them should still be counted.

In the sum tool, the loop over each block reference's AttributeCollection checks att.Invisible and breaks. That ends the loop for that block at the first hidden attribute, and every later attribute is dropped from totalsum. The comment even describes this as the behaviour. The intent is to ignore hidden values, not to cut the block short, so a continue matches what users expect. I considered filtering the collection first, but changing break to continue keeps the loop and the per-attribute WriteMessage output as they are, and it is the smallest change. I'll update the comment to say that attributes after an invisible one are still summed.

For the test I build a block with ID=100, L=3 and W=4.5 and make the first attribute invisible. I then run SumFromSelText and check that the placed DBText reads 7.5. Before the fix the loop stops at that first invisible attribute, so L and W are never added and the total can't be 7.5. Hiding the first attribute is the case that catches the old behaviour.